In the Hearts AI's trick-avoidance check, the flag that records whether hearts are in play is called as if it also covered the queen of spades, yet it only counts hearts. This misleads anyone reading or extending the logic. The name should say what the flag actually holds.

The variable hasHeartsOrQueenOfSpades is set from NumberOfCardsInSetOfSuit(cardsInPlay, HEARTS_SUIT) > 0, so it only tests for hearts. The queen of spades is checked separately in hasQueenOfSpades, and the if that sets shouldAvoidTrick ORs the two together with hasJackOfDiamonds. Behaviour is correct today, because the separate queen check covers what the name implies. But the name makes that separate check look redundant, and someone might later delete it or reuse the flag wrongly.

I am renaming the variable to hasHearts and updating its one use in the condition. I considered folding the queen check into the existing variable to match its name, but keeping the two concerns separate reads more clearly next to the jack-of-diamonds flag. Since the local variable is used only within this method, nothing else should need to change. There is no behaviour change to test, and existing tests for avoiding hearts and queen-of-spades tricks should still pass.